Calling DeleteByAseServers or DeleteByMsServers with an empty or null list of server IDs currently wipes the entire table, because the generated DELETE ends up with no WHERE clause. An empty selection should mean "delete nothing" and return zero affected rows. Callers can easily pass an empty list, so this turns an ordinary edge case into total data loss.

Both DeleteByAseServers and DeleteByMsServers build their WHERE condition with CreateConditionWithInWithParametersFromList. The existing comments say it directly: an empty or null list produces an empty condition, and queryBuilder.CreateDeleteQuery then emits a delete with no WHERE clause, so ExecuteNonQuery removes every row. In DeleteByMsServers that means every link row for all mail servers. The condition builder is probably also used for selects, where an empty condition meaning "everything" may be intended. So I don't want to change it or CreateDeleteQuery for everyone. I'll guard at these two call sites instead: if the condition is null or empty, return 0 before setting the command text or executing anything.

That return still happens inside the using block, so the connection is disposed as before. The 0 matches what ExecuteNonQuery would report when nothing is deleted. I'll rewrite both comments so they describe the new behaviour. Other delete methods in this class or its siblings that use the same helper probably need the same check, and that is worth a look. A test should pass an empty list and a null list to each method and assert two things: the result is 0, and the table's rows are untouched. A non-empty list should still delete only the matching rows.